Every Excel export and import path in the teacher tool repeats the same inline COM cleanup: check Marshal.IsComObject on a workbook, worksheet, range or application object, then call Marshal.ReleaseComObject. This is copy-pasted across many forms, and some use the fully qualified System.Runtime.InteropServices.Marshal form. Any future fix to how Excel objects are released has to be made in every copy. I want the release step to live in one shared place in the utility project that all these sites call. Cleanup order (close, quit, then release, then null) must stay exactly as it is.

Today, each exporter ends the same way. After SaveAs, or after Close on workbooks and worksheets, it runs a one-line guard: if Marshal.IsComObject(x), call Marshal.ReleaseComObject(x), then set the variable to null. In this file that covers ExcelBook and ExcelApp on the export side. On the copy side it covers range, worksheet, workbook, workbooks and ExcelCopyApp, followed by GC.Collect. The same pattern appears in the weekly management, student exercise, practice, class management and corpus forms. It is not wrong, but the duplication is wide, and the guard and release call can drift between copies.

I'll add a small static helper, WriteSysUtil.ComObject.Release, that takes an object and does the IsComObject check plus ReleaseComObject internally. Every site then becomes a single call. I keep the helper's behaviour identical to the inline code: one ReleaseComObject call, not a FinalReleaseComObject loop. Switching to a final release, or adding a null check or a swallowed exception inside it, would be a behaviour change, and it should be decided separately. Callers still set their own variable to null, because a helper cannot clear the caller's reference. Quit, Close and GC.Collect stay at the call sites, in their current order. One edge case needs a look. Marshal.IsComObject throws on null in .NET, and the current guards protect only some objects, such as range and ExcelApp, with a null check, so the helper should probably keep that same contract rather than hide it.

Every other form that uses the pattern has to change with this one, so a project-wide search for ReleaseComObject is in order. The file here may still need its Marshal using for other calls, and I'll check that before dropping it. A test could pass a plain non-COM object to the helper and confirm it returns without throwing, which pins down the guard.